An admin keys in a walk-in client's bid on the bid page, goes to the confirmation page, then comes back. If a client opens their own bid page in the meantime, the admin's page shows Beneficiary Id before DP Id. The walk-in order, DP Id first, should survive the round trip no matter what other users do.

The page keeps TITLE_BIDTRANSACTION, strDPBenefLabel1, strDPBenefLabel2, strTNCUrl and strSearchPanNo in static fields, so every request and every user in the application domain shares them. For a walk-in client, the admin branch skips reassigning the captions when hdBack is "Y". It relies on whatever the statics last held. A client's page sets Beneficiary Id first, so the admin's returning page picks up that order. I am moving the title, terms URL and searched PAN into per-page view state, since they are set once on the first load or in a postback and read later. The captions become instance fields that start in the walk-in order and are set on every request. On the way back, the order LoadBidDetails sets for the bid's search holds. I could instead force a reassignment on return, but shared state would still leak the other values.

The regression test pins the race down. It posts a walk-in bid with a typed-in IN DP and beneficiary id and checks the redirect. It then opens a CLIENT1 page, requests the page with Back=1 and Confirm=1, and expects tdDPBenefLabel1 to read "DP Id:".